The service-to-process lookup reads misleadingly. Its info-level constant is named after the status-query level, not the enumeration level that the call actually takes. The flag holding each pass's result is named as if it held only the first pass. Someone reading the paging loop can come away thinking it stops after one call. The names should say what the code does, and behaviour must not change.

The paging loop in ServiceProcessMap calls Advapi32.EnumServicesStatusEx with ScStatusProcessInfo as its info level. That name points at SC_STATUS_PROCESS_INFO, the level for a status query, but EnumServicesStatusEx takes the enumeration level, SC_ENUM_PROCESS_INFO. I believe both are 0, so the value can stay 0 and only the name needs to change, to ScEnumProcessInfo. The other problem is the local `initial`. It gets a new value on every pass, feeds the ERROR_MORE_DATA check and controls the `break`. Read literally, "if (initial) break" says the loop stops on its first pass, which is wrong. It stops when a call succeeds, and the comment beside it already says success means the last page has been read. Renaming it to `succeeded` makes the code match that comment. I could restructure the loop or add more comments, but renaming alone fixes the confusion without putting the paging logic at risk.

No behaviour changes: the value passed is still 0, and the error handling and break condition are the same apart from the names. I still need to check whether anything else refers to the old constant name and update it. Tests should pin down the current behaviour. A first call that fails with ERROR_MORE_DATA continues paging, any other error throws Win32Exception, and a successful call ends the loop.